Several DAL methods in eStockApp_BLL.Dal create a `TextInfo` from an "en-US" `CultureInfo` that is never read. This dead allocation and the `System.Globalization` import it needs add clutter and compiler warnings. I want these unused locals and imports cleaned out, with no change in behaviour.

In this class, two methods start the same way. They declare a `SqlConnection`, a `clsUtilities` and a `srtn` string, then build `TextInfo textInfo = new CultureInfo("en-US", false).TextInfo` before the try block. I still need to confirm that `textInfo` is never referenced in either method body. Nothing else in the file should use `System.Globalization`. The same dead local, sometimes called `ti` or `myTI`, appears in many sibling DAL classes. So the cleanup should cover all of them, and here I remove both locals and the `using`.

I am not swapping in a shared static `TextInfo` or a helper. That would only keep dead code around, since nothing calls title-casing here. A shared instance would make sense only if some method actually used it. After the edit I will rebuild to make sure nothing in the file still resolves a `System.Globalization` type. No behavioural test is needed; a clean build and the existing DAL calls returning the same messages are enough.